When the eraser is picked directly from the shape list, pressing either of the two eraser-toggle keys handled after E crashes on the next tick. These keys should behave like E already does: toggling off an eraser that has no previous tool to return to should do nothing instead of throwing.

Today, in both of these key branches, the "toggle back" path sets productionBar.ShapeListBox01.SelectedIndex to App.tbBlockManage.shapeTypeIndexBackup and then resets the backup to -1. The backup only holds a real index when the eraser was entered through the key. If the user chose the eraser in the list, the backup is still -1. Assigning -1 clears the list's selection, and the next tick's table lookup throws. E already guards this case, so the fix is to match E rather than invent another behaviour.

I will return early from the else branch when the backup is -1. That leaves the eraser selected and the backup untouched. I could pick some default tool instead, but that would make these keys act unlike E. I will add the same guard to both branches. A test should select the eraser from the list, press each key, and check that the selection is unchanged and the next tick does not throw. It should also check that the normal key toggle still returns to the previous tool.